Several tests seed data by writing rows straight into the database instead of going through the site. That skips the real sign-in and entry forms, so escaping and storage on those paths go unchecked. The tests should create their data as a signed-in user would.

Right now the feed test inserts a car with a raw INSERT into cars, setting model and body_type directly, then parses rss.aspx. It checks that the item count matches the table, that ids run newest first, and that the first item's title and description come back unescaped. Because the row never passes through the add-car form, a mangled title on entry would go unnoticed. I want to sign in as "amara", add a car through the browser with the awkward title "Tom & Jerry <3", and read the feed from that same signed-in browser. The Browser helper probably needs an AddCar step for this, and that step must produce a body type of "Coupe", or the description assertion fails. I still need to check how that step chooses the body type.

The first item is still expected to be the car just added, so the form must give it the highest id. The count is still taken from the table. The same seeding change applies to the tag tests in MasterTests and HomeTests, which now add tags through btn_newtag on the details page. One of them tags car 1, so the details test should only require that "family" is among GridView3's cells, not that it is the only tag.